The applicant summary screen breaks on ordinary data. If an applicant's photo string is relative or malformed, building the photo card throws. If the only applicants are manually entered ones, the summary throws instead of showing blank texts. The last-salary and desired-salary charts also pair each band's count with a second value taken from the wrong salary code, so band points carry mismatched numbers. I want the screen to open in all these cases: a card with a bad photo shows no picture, an empty summary stays blank, and every salary band reports figures for its own code only.

Right now the photo card is built by passing info.photo straight into the Uri constructor and then into a BitmapImage. The comment above it already admits that a relative or malformed value makes that constructor throw. One bad photo string therefore stops the whole applicant photo list from being built. I will parse the string with Uri.TryCreate using UriKind.Absolute. When that works, I build the BitmapImage as before. When it fails, I set item.Photo to null so the card renders without a picture. I prefer this to a try/catch around the constructor because the failure is expected input, not an exceptional state. Requiring an absolute URI also matches what the comment says the field must hold. I am not adding a placeholder image. Null keeps the change small, though how the card template treats a null Photo still needs a look.

GetSummaryData is the second crash. list.Average throws on an empty sequence, and it is called for both age and intCareer. The existing comment says the screen needs at least one applicant who is not manually entered, so a list made only of manually entered applicants probably arrives here empty. The gender branch would quietly pick 여성 and the school grouping would yield null, but the averages still throw before anything is shown. I will return early when list.Count is 0, so all the summary texts stay blank. That is clearer than guarding each Average separately, and it avoids showing a misleading 여성 for nobody. The comments about empty-list behaviour then no longer apply, so I will trim them to describe only the tie and rounding rules.

While in that method I will also change the school lookup from Key.ToString() to Key?.ToString(). The added null-conditional only helps if schoolGb can be null, which it probably can. If it is a reference type such as string, a group keyed on null would otherwise throw. It would not compile if the type turns out to be a non-nullable value type, so I should check what schoolGb actually is.

The salary charts are a plain indexing error. Each DataPoint gets a label, a count for its code, and a second count. For 미입력 the second count uses code 1 rather than 0. From 2500~3000 onward it uses the previous code, and near the end 8500~9000 and 9000초과 reuse 13 and 14. The same pattern repeats in the desired-salary block. What DataPoint does with the second value is unclear to me, but it is plainly meant to describe the same band. I will make both counts use the band's own code, 0 through 16, in both collections.

RemoveItem runs after each collection is filled and drops empty bands. If it looks at the second value, some bands were probably dropped or kept wrongly until now. After the fix both values agree, so the outcome should no longer depend on which one it reads. I still want to confirm that, along with any binding that reads the second value.

Tests should cover four things. A relative or garbage photo string gives a card with a null Photo and no exception. An empty list passed to the summary leaves every text blank and does not throw. A list with a known salary mix gives both DataPoint values equal to the count for each band's own code, in both collections. Finally, a code-16 applicant must show up under 9000초과 and a code-0 applicant under 미입력.